The voxel terrain's zip helpers no longer compile against the current SharpZipLib. They still set the process-wide entry-name code page to UTF-8 through an API that newer versions of the library have taken away. Those helpers need to build again while keeping the same behaviour: zip entry names with non-ASCII characters should decode as UTF-8 in every extraction path, so map and config archives keep loading.

Each extraction helper in this file sets ZipConstants.DefaultCodePage to UTF-8's code page before it opens a ZipInputStream. That covers the single-entry overload that reads a stream, the try-based one, the one taking a HashSet of entry names, and the one taking a file path. The comment on the first call says this is a process-wide default, so every later zip call decodes non-ASCII names the same way. In newer SharpZipLib, that static setting has moved to ZipStrings.CodePage. The old property is probably obsolete or gone, so the build breaks or at least warns.

The least disruptive fix is to point all four assignments at ZipStrings.CodePage with the same UTF-8 value. I'm not switching to per-stream string codecs. The helpers depend on the global default, and the comment spells out that intent, so I keep the semantics and swap only the API. I still need to check that the namespace that defines ZipStrings is already imported here and that the referenced library version actually has it. I also need to search the rest of the project for any other uses of ZipConstants.DefaultCodePage. A test should extract an archive whose entry name has non-ASCII characters and confirm that it matches by name and returns the right bytes.